Clicking the "synchronise to database" checkbox fails when the current id has no synchronisation object. The delete checkbox already ignores that case, and this one should do the same. Separately, when an operation fails with an exception, the user gets no visible warning. The error text should be shown to them.

chk_SynchroToDatabase_Click fetches UISynchronize.get(currentId) and uses the result without checking it. A comment even notes that it expects an object to exist, unlike chk_SynchroDelete_Click, which checks for null. When nothing is registered for the current id, the click probably ends in a null reference. The simplest consistent fix is to mirror the delete handler: return early when sync_tmp is null. I am not creating an object on demand, because that would change what the checkbox means. I update the comment so it describes the shared behaviour. A test should click with no synchronisation object for the id and check that nothing throws.

The other spot is a catch block further down. It appends e.Message to errors and returns false, so the failure is only visible if some caller reports errors, which still needs a look. I add a warningMessageHTML call using the warning resource title, so the accumulated errors reach the user before returning false. Because errors accumulates, the message may include earlier text too.